The test scenes each patch up the shared stage and reset the game's statics in their own way. The weapons scene adds the bike collider, head camera, laser splash collider and gun bindings itself. The menu scene adds its own splash collider, and many tests reset save data on their own. As a result, a test's outcome can depend on which test ran before it and on which scene built the stage. Every test should start from the same clean statics and the same stage rig as the game scene.

Right now `WeaponsScene.Build` does far more than a weapons scene should. It resets `DataManager.saveData`, loads the "Industrial" scene, and clears `Slomo.State`, `MainGun.firingSlowdownUntil`, `Hand.menuOpen`, `Hand.HoldLock` and the checkpoint stats. Then it bolts onto the stage a `CapsuleCollider` on the mover and a `Camera` on the head. For each handlebar gun it adds a `SphereCollider` on the laser splash, switches the laser off, wires trigger-held to `Fire`, release to `ReleaseTrigger` and holstering to `Reload`, and turns off `proximityInteract`. The menu scene, the boss scene and a string of test constructors repeat pieces of the same setup. Any test that forgets a piece inherits whatever the last test left behind.

The cause is that these facts belong to the rig and to test isolation, not to one scene. So I am moving the collider, camera, laser and gun bindings into `Stage` where it builds the player and the sidearms, and moving the static resets into `GameTest`'s setup. That way every test gets them, not just those built through a shared helper. `GameTest` also clears the engine's fixed-step accumulator and the checkpoint wave, which probably explains some order-dependent failures. After that, `WeaponsScene.Build` only clears power-ups and controller input, then lets the test add its scene and activates it.

The cleanup elsewhere comes with this: I drop `MenuScene.BuildStage` and its constructor and Dispose resets, the boss scene's laser switch-off, `FieldBossTests`' Dispose, and the per-test `new SaveData()` lines. I also need to check that nothing else now adds a second collider or camera. Tests should confirm that weapons still fire and reload from a fresh stage, and that menu tests pass whatever order they run in.